The link painter property converter on QueryBuilder still goes through a registry with the unclear name "LinkPainterRegistry2". Both the drop-down of painter friendly names and the conversion from a chosen name should use the single canonical LinkPainterRegistry, so the registry is referred to consistently under one clear name.

Right now LinkPainterConverter relies on LinkPainterRegistry2 in two places. ConvertFrom casts context.Instance to QueryBuilder, or uses null when there is no context, and hands the string value to CreateByFriendlyName. GetStandardValues builds the drop-down from GetPaintersFriendlyNames. The "2" suffix gives no clue what is different about that registry. I want both calls to go through LinkPainterRegistry, which probably means that registry exposes the same two static members with the same signatures. I still need to confirm that in its own file.

The converter's logic stays the same: same cast, same null handling, same fallback to base.ConvertFrom. Only the class being called changes. Other references to LinkPainterRegistry2 elsewhere in the project need a look so nothing is left using the old name. A test should check that every friendly name from GetStandardValues converts back through ConvertFrom into a painter, both with a QueryBuilder context and with a null context.